When the newest log file alone goes over the directory size limit, the cleanup deletes nothing, so older log files pile up without bound. The older files should still be removed in that case, while the newest file is always kept.

The cleanup computes indexFrom as the position in logFiles from which files are deleted. The comment implies logFiles is ordered newest first. It only deletes when indexFrom is above 0 and below logFiles.Length. The value stays -1 when the directory is under the limit. It is 0 when the newest file by itself passes the limit. In that second case the guard skips deletion entirely, so every older file survives exactly when space is most over budget.

I'll let the guard accept 0 and skip at least one file using Math.Max(indexFrom, 1). Older files are then deleted while index 0 stays. I won't let 0 flow through unchanged, because that would delete the newest, likely still active, log. A lone oversized file gives an empty sequence, and -1 still deletes nothing. Tests should cover three cases: an oversized newest file with older files, where only the older ones go; a single oversized file, where nothing goes; and a directory under the limit, where nothing changes.